The quarter-mile results screen only shows its results the first time it appears. When the user navigates away, the results view is thrown away, and when they come back the screen is empty or the app can crash while laying out. The results should be rebuilt and shown every time the screen appears, so that returning to it works like the first visit.

Right now ViewWillDisappear removes scrollView from its superview and sets mainView to null. The old comment admits that the results view is only created again in ViewDidLoad, and ViewDidLoad does not run again on a second appearance. So when the screen comes back, ViewWillAppear computes sizes for a view that no longer exists. The later layout code assigns mainView.Frame and reads it to set scrollView.ContentSize, and with mainView null that dereference probably throws. scrollView is also never put back into the hierarchy.

I'll make ViewWillAppear responsible for restoring state. If mainView is null it creates a new QuarterMileResultsView, copies gridViewRowHeight onto it, and adds it to scrollView. If scrollView has no Superview it reinserts it above backgroundImage, so it sits in the same stacking position it probably had originally. On disappear I'll call mainView.RemoveFromSuperview() before nulling it, so the old instance doesn't stay inside scrollView and pile up under the new one. I'll also put a null check around the mainView frame and content-size code in the layout method, because layout can run while mainView is null. Creating the view in ViewWillAppear, rather than keeping it alive across disappearances, keeps the existing drop-on-disappear behaviour. A test should show, then hide, then show the controller again, and check that exactly one results view is inside scrollView, that scrollView is back in View, and that nothing throws.